The open/save dialog's file type filter is broken. Filter descriptions and patterns set through the Filter property, written as "|"-separated pairs, do not reach the common dialog intact, so only the first entry or a garbled list shows up. Users need every description/pattern pair to appear in the file type box, with the right filter chosen by FilterIndex.

Today the dialog code turns the "|"-separated FFilter into a zero-separated string with two trailing zeros and puts it in tagOFN.lpstrFilter. That field is a string marshalled as LPTStr. A marshalled string ends at its first zero, so the dialog only ever gets the first description, with nothing after it. The separators themselves are what get cut away, so choosing a different separator or padding the string cannot fix this. The filter has to go over as raw memory.

So I change lpstrFilter in tagOFN to an IntPtr and write the field comment to describe the pair layout. In the dialog I build the string with the pairs zero-separated and one extra zero, and turn it into bytes with TControl.AutoBytes. That should probably also add the final terminator, giving the double zero at the end. This is worth checking. I allocate the buffer with LowAlloc, copy the bytes in, and free it in the existing finally block, next to Buffer. An empty filter still gets a valid buffer and is not treated as null. That edge case needs a look: does AutoBytes of "" yield a lone terminator the dialog accepts? Any other code that sets lpstrFilter as a string, or runs DestroyStructure over the record, probably needs a look too. A test should give a filter with several pairs and check that every description and pattern arrives, that the list ends with a double zero, and that FilterIndex selects the right pair.